In the invoice-to-XML export code, the local variable that holds the payment method description has misleading names. In one file it is called `tenLoaiHoaDon`, which reads as "invoice type name", and in another it is called `ShortName`. Both actually hold the payment method name, with the raw payment code as a fallback. The variable should be named for what it holds, and the name should be the same in both exporters. Output must not change.

In this exporter, the value read from `TEN_HINHTHUCTT` falls back to `HINH_THUC_TT` when it is empty. It is stored in `tenLoaiHoaDon`. It is used in only one place: it is written into `<THTTTKhac>` when `maHinhThucThanhToan` is empty. The name suggests an invoice type, which is wrong, and a reader could confuse it with real invoice-type fields. The sibling exporter has the same pattern under the vague name `ShortName`. There it feeds the "Hình thức TT" `TTin` entries. I'm renaming both to `tenHinhThucTT`, which matches the source column and the code's own Vietnamese naming style. I'm not adding a shared helper. That would be a bigger refactor, and the two differ slightly: the sibling applies `Common.ConvertXMLData` when it falls back, while this file escapes later, when it appends.

This is a pure rename, so there is no change in behaviour. I'll keep the escaping differences exactly as they are. I need to catch every use of each old name in both methods, and the compiler will flag any I miss. A test should check that the generated XML is byte-identical before and after. It should cover two cases: one where the payment name comes from the lookup, and one where it is empty and the raw code is used instead. It should also cover both the `HTTToan` branch and the `THTTTKhac` branch.